The local variable that holds the number of frames in the firmware header is named per_frame_num. That reads like "number per frame", not the total frame count. Rename it so the name matches what it holds, and keep the behaviour exactly as it is.

The code takes originalFile.fileSize divided by perFramSize and casts the result to ushort. If there is a remainder it adds one, so a partial last frame still counts. It then writes that value into fileData as two bytes, high byte first. The comment above already describes it as a count of frames. The name per_frame_num points the other way, toward a size or a number inside one frame. I'm renaming it to frameCount, which matches the comment and the use. The variable is local, and its only uses are the increment and the two byte writes, so nothing else has to change.

I'm deliberately leaving the logic alone. That includes the truncating ushort cast the comment mentions and the byte order. A test built on the comment's example (1300 bytes at 512 per frame) should still give 3 in the header bytes. That example may depend on what perFramSize actually holds, which I still need to check.